When a rule in the project's Rules list is replaced outright, the custom logic view does not refresh. In that case the handler can also fail on a missing property descriptor. Replacing a whole rule should trigger an update, the same as changing its Nodes does.

Right now the ListChanged handler on _project.Rules calls update() on ItemAdded, ItemDeleted and Reset. For ItemChanged it calls update() only when e.PropertyDescriptor.Name is "Nodes". But a BindingList raises ItemChanged with a null PropertyDescriptor when an item is replaced through the indexer, or when a change notification carries no property. In that case the handler dereferences null. The replaced rule never leads to an update(), and the handler probably throws from inside the list's event.

The fix is to treat a null descriptor as a whole-item change and update. I am not dropping the property filter for every ItemChanged, because the existing comment says other single-property edits on purpose should not trigger an update. I am also not simply skipping the null case, because a replaced rule can have entirely different Nodes. Only the condition and its comment need to change. A test should replace a rule by index and confirm that update() runs without an exception. It should also confirm that a non-Nodes property change still does not trigger update().